The fixed-point-to-float conversion for world coordinates is copied in more than one place, each copy with its own comment about 17 fractional bits. The same goes for small helpers like counting into a dictionary and taking a RED vector's position. Copies like these can drift apart and give subtly different numbers. Each conversion should exist once and be used from wherever it is needed.

Right now GameArchiveIndex has a private `Fixed(FixedPoint)` that divides `Bits` by 131072f. SectorReader has its own identical private `Fixed`. Nothing forces the two to stay identical, so if one gets changed, placements read from entity components would no longer match collision actors read from sectors. The same pattern shows up in the image code, where LinearImage and MaskImage each carry their own bilinear sampler. I'll make those delegate to a `GameArchiveIndex.Sample` overload, so I'm following that direction. I'll drop both private `Fixed` copies. The entity placement code here will call the shared `F`, and SectorReader will call `GameArchiveIndex.F`, so `F` must be reachable from that class and not private. `Tally` becomes a thin wrapper over the shared `Add`, and `lr` forwards to `V`. I'm keeping both names so their existing call sites don't have to change.

I'm not collapsing everything into one giant utility class. The helpers belong on the partial GameArchiveIndex because the sampler already lives there. `F` has to keep the exact divisor, 131072 (2^17), including for negative bit patterns. `Add` has to start a missing key at zero, the way `GetValueOrDefault` did. A test should check that `F` maps known bit values to the same floats as before. It should also check that `Tally` on a fresh key gives 1 and repeated calls count up, and that `lr` drops W.